The handler that plays the FBI main station computer "look" conversation logs "Play Sequence: null sequence" on every call, even when the conversation exists and plays. That fills the log with false errors. The message should appear only when the conversation is actually missing.

In point_b8ab4f72_c488_4433_ba29_88a61c7a3666_In the code checks sceneVar_FBI_MainStation_Computer_Look_Conversation for null. If it is set, the code calls Play(null). If not, the else branch logs "Play Sequence: null sequence". After that if/else there is a second, unconditional Debug.Log with the same text. So the log fires on every call, twice when the conversation is null. The doc comment above the method even describes this as the behaviour, so it is documenting the bug rather than any intent.

The fix is to drop the stray trailing log and keep the one in the else branch, which is already correct. I will also remove the summary comment, because it would be wrong once the log is conditional. A test should trigger the handler with a non-null conversation and confirm that Play runs and nothing is logged. With a null conversation it should confirm exactly one log line.